The summary comment on ElledorSqlServer2000DbHandler says it is exported by factories in ValtaVo.cs. That file name is unclear and no longer tells readers where the factories are. The doc should point to the file that actually holds the factories, so readers can find them.

Today the XML summary on ElledorSqlServer2000DbHandler says the handler is exported by both factories in ValtaVo.cs. It also says Community and Coolendar data share the one Elledor database, so both read the Coolendar connection string, and that the server key comes from the domain or IP the request was sent to. Alongside this, the factories are probably being moved or renamed into a file named after the handler, ElledorSqlServer2000DbHandlerFactories.cs. That leaves the old reference pointing at a name that says nothing about its contents.

I'll update only the file reference in the summary, keep the rest of the wording, and rewrap the lines. The handler class, its base ElledorSqlServerDbHandler and its behaviour stay as they are, so no test applies. I still need to check that the factories file really has that name, and search for other comments that mention ValtaVo.cs.